The nominal web local buckling moment for rectangular HSS and box-shaped members with non-compact or slender webs comes out wrong. The web depth and thickness passed to the AISC 360-05 expression are built from flange thickness instead of web thickness. Results should use the web's own geometry, so design checks match the specification.

The method returns null for a compact web and otherwise calls NominalWLBForSquareAndRectangularHSSAndBoxShapedMembersWithNonCompactWebs with Mp, Fy, E, SrrPPos, a clear web height of mSection.H - 3 * mSection.tf, and mSection.tf as the web thickness. Web local buckling depends on the web's slenderness, so both the h term and the thickness term should come from tw, not tf. For square HSS where tf equals tw the error is hidden, which probably explains why it went unnoticed. For built-up boxes, or any section with tf different from tw, it gives a wrong slenderness and a wrong nominal moment.

The fix is to swap tf for tw in both arguments and keep the existing 3-times-thickness deduction and the compact/null branch unchanged. No other call sites need to change. A test should use a section with tf different from tw and a non-compact web, and check the result against a hand calculation that uses tw. It should also check that a compact web still returns null.